The monthly machine raw punch report, chosen with optmonthlymachinerowpunch, does not honour the date range typed in the from and to date boxes. The report should show only punches between those dates, as the other reports do, so users get the month they asked for.

When optmonthlymachinerowpunch is checked, the handler sets GlobalVariable.ReportName to "MonthlyMachinePunch". It then reorders txtdate and txttodate from day/month/year into month/day/year. The results go into the local fromdate and todate. The report viewer probably reads its range from Database.rptfrdt and Database.rpttodt, so these locals never reach it. It then works with whatever range was stored before, or none at all. The string reordering itself looks correct and stays as it is.

I will write the converted strings straight into Database.rptfrdt and Database.rpttodt, keeping the same Substring logic. I need to check whether fromdate and todate are used later in this handler for this option. I also need to check that the report loader for "MonthlyMachinePunch" really filters on the Database fields. A test should pick a range such as 01/03/2024 to 31/03/2024 and confirm that only those punches appear. It should also confirm that a range set earlier by another report does not carry over.